Text containing a line feed loses its line break when it is added to a 2D text area at the cursor. Multi-line strings such as "one\ntwo" should keep their lines rather than run together, so callers can show several lines of text without breaking them up themselves.

In the Rectangle overload of the text drawing path, the string is copied character by character and every character for which char.IsControl is true is skipped. That is meant to drop characters such as carriage return, but '\n' is also a control character, so it disappears too and "one\ntwo" comes out as "onetwo". The RectangleF overload passes the text through unchanged, so only the Rectangle path has this problem.

I will keep the filter and let a line feed through as the one exception. I will not remove the filter entirely, because carriage returns and other control characters should probably still be stripped. A bare "\r\n" then reduces to "\n", which seems acceptable. The comment there needs updating to say line feeds stay. For the test, I will build an XTextArea2D with a null device, give it a 400 by 300 TextAreaSize, and pin down that AddText("one\ntwo").Text is exactly "one\ntwo". I still need to check that AddText actually reaches the filtering overload, since otherwise the test proves nothing.